When a heart is dropped where it touches two hearts of its own tier at once, it merges with both of them. That consumes an extra heart and throws off the per-tier counts saved in PlayerPrefs. A drop should merge with exactly one matching heart.

In EvolutionStar the merge logic loops over collisionList. When it finds a matching heart it destroys that heart and its own gameObject. Destroy is deferred until the end of the frame, so the loop keeps going and finds the second same-tier heart too. It merges with that one as well. The simplest fix is to leave the loop with a break right after the first merge. That keeps the current choice of which neighbour wins, the first one in list order, and needs no extra "already merged" flag on the object.

I'll add a test next to DroppingOntoAnotherTierMergesNothing. It drags a heart from 600,940 to 360,940, between two Heart1s, then releases and waits a frame. It asserts two Heart1 clones and three Heart2 clones remain, and that the heart_1 and heart_2 PlayerPrefs entries match those counts. That pins down a single merge in both the scene and the saved state. The exact expected numbers depend on the save fixture, which I still need to check.